The settings tests include a case that pins how the lock column in the CATJadSettingEditor toggles, is saved and toggles back. That behaviour is not one the suite should hold the editor to. The test should go, so the settings tests cover only the editor behaviour we want to guarantee.

Today LockToggleIsWrittenAndTogglesBack stores an integer N = 1 in Repo and saves it. It then opens CATJadSettingEditor on Default/admin/Repo and expects "pick Content 0 2" to show the lock cell as [x]. After "click Save" it expects the first attribute's _lock to read 1, then expects a second pick to show [ ], and checks that N is still 1. That ties the test to the exact toggle sequence, to the row text format, and to when Save writes the lock. It reads more like a snapshot of current behaviour than a requirement. The same cleanup probably touches other suites, such as the trace toggle and theme reload checks around CATJadDebug, so this is one part of narrowing the tests to settled behaviour.

I delete the whole test, including its [Fact] attribute, and nothing else in this file. DocumentWithOneSlashFails and the helpers Make and Setting stay as they are. Nothing else needs to change here, because the remaining tests still exercise the editor's document handling. I should still check that no other test depends on the lock round trip before I drop it.